The run settings page does not persist anything. Its save and load methods are empty, so the image directory, save-image checkbox and run mode are lost between sessions. They should be saved to a JSON file and restored when the page loads. The control-lookup helper also has no way to know which controls exist.

ControlStateManager holds a `_controlMap` dictionary that GetControl and the other typed getters read from. Nothing ever fills it, though. There is no constructor that takes a container, and RefreshControlMap has an empty body. RunSettingPage needs to look up its TextBox, CheckBox and ComboBox by name inside a TableLayoutPanel, and it cannot do that through the manager yet. I'll give the manager a constructor that takes the container, remembers it, and builds the map straight away. RefreshControlMap will rebuild the map from scratch by walking `parent.Controls` recursively and keying each control by its Name.

Recursing matters because the test builds the manager on the whole page and then asks for controls that sit inside `tlpRunSetting`. The map is a snapshot. A control added later, like the test's txtLate, is missing until RefreshControlMap is called, and the test should pin down that behaviour. Controls without a name, such as the labels, all map to the same empty key, so only the last one is kept. That seems harmless. The test should also cover a JSON round trip, a missing file leaving current values untouched, and unknown names giving null and -1. Whether the existing getters already handle a missing key that way probably still needs a look.